The app-start routing decides which page to open by comparing TypeOfNotification with bare numbers: 2, 5 and 6. Nobody reading it can tell which notification each number means. These checks should use the named notification types, so the routing reads clearly and stays in step with the code that sets the value.

OnAppStart branches on TypeOfNotification. When EventId is set and the type is 2, it opens MapUrlPage. When AutoSuggestion is set and the type is 5, it goes to event listing. When IsChatFromFreeTicket is set and the type is 6, it opens ZendDeskChat. The Android side assigns the same integers in other places, so the meaning is spread across files as magic numbers. I'll compare against casts of NotificationType members instead, because the codebase already switches on that enum elsewhere. I'm not adding a separate set of constants.

The risk is silent drift. The members I use (VenueMap, EventListing, FreeTicket) must have exactly the values 2, 5 and 6, or routing changes. The Android notification helper also now assigns OneDayNotification where it used 2, and Chat where it used 5. I need to check how those member values relate to the ones this routing compares against. A test should set each type together with its guard field and check which page opens.